Single-file downloads in the patcher misbehave in several ways. If the server sends a plain quoted ETag that has no colon in it, reading the MD5 throws. A download that was stopped earlier can leave the next download stopped too. After a retry, the progress count adds the resumed bytes a second time. When a download fails for lack of disk space, or hits an error, the partial file stays locked and the progress timer keeps running. This download path also ignores the option to bypass the proxy. Downloads should work reliably and clean up after themselves.

Both places that read the ETag take the text between the first character and the first colon. They assume a quoted value shaped like hash:something. When a server sends only "hash", IndexOf(':') returns -1 and Substring(1, -2) throws. A colon in the first position would throw in the same way. I want to keep the substring when the colon sits past the start. In every other case I will strip the quotes with Trim('"'). That treats any tag without the colon form as a bare quoted hash. I prefer this to rejecting the tag, because a bare ETag is common and still carries the MD5.

DownloadSingleFile calls ResetEverything but then starts with whatever m_bStopDownload was left holding. That flag is probably not cleared there. So I will reset it explicitly at the start, because a cancelled download should not cancel the next one. The other download path also honours m_bForceNullProxy by setting webReq.Proxy to null, so this request should do the same.

The retry path resumes from the existing file, and on the next pass the resumed bytes are counted in m_startingBytes. If m_receivedBytes keeps its old value, progress counts those bytes twice. Resetting it to 0 before continue fixes that.

The early exits also need cleanup. The not-enough-space branch returns "-1" with localFileStream still open and the timer running, so I will close the stream and call stopDownloadTimer there. The WebException branch that gives up also has to stop the timer. The generic catch should close the stream and stop the timer before it rethrows, which matches the other download path's catch that now calls stopDownloadTimer. I should still check whether localFileStream can be null when that catch runs, for example if opening the file is what failed. If it can, Close would throw a NullReferenceException and hide the original error.

Tests should cover these cases. ETags in the form "abc:123" and the bare form "abc" should both give abc, and bHasMD5Tag should be set. A stopped download followed by a fresh call should run to completion. Progress after a forced retry should not pass the total. After a low-space failure or an exception, the temp file should be free to delete and the timer should be stopped.